The dashboard's BigQuery query helper only returns the first page of results, and only when the job finishes right away. Large queries, or queries that take a moment to complete, come back truncated or empty. Timestamp columns also fail to load, because BigQuery sends them as epoch seconds in text form, sometimes in exponent notation. TIME values do not convert either. The helper should return every row across all pages, wait for jobs that are not yet complete, and turn timestamps into UTC dates, so dashboards show complete and correct data.

Right now ExecutaQueryBigQuery runs Jobs.Query, takes response.Rows as the entire result and builds the DataTable from it. That ignores response.JobComplete and response.PageToken. When the job is still running, Rows is null or meaningless. When there are more rows, they never get fetched. For each non-null cell the conversion step just calls Convert.ChangeType to the column's type. A TIMESTAMP comes back as a string like "1.7E9", which cannot become a DateTime that way. A TIME string does not become a TimeSpan through ChangeType either.

I'll collect rows into a List<TableRow>. The first response's rows count only if JobComplete is true. After that I'll loop on Jobs.GetQueryResults with the job id, the job's Location and the current page token. The loop runs while the job is incomplete or a token remains. From a completed page I take the schema, its rows if present, and its next token. An incomplete page only loops again. Any polling options should go on the GetQueryResults call, not on changes to the original query. For timestamps I check schema.Fields[i].Type case-insensitively and parse the value as a decimal with NumberStyles.Float and the invariant culture, so both exponent notation and fractional seconds work. I convert through milliseconds to keep precision and produce a UTC DateTime. TimeSpan columns get TimeSpan.Parse with the invariant culture.

A test should use a fake endpoint. The POST query answers with a page token, and the follow-up GET returns a second page. The test then checks that both rows are present, that a "1.7E9" timestamp turns into the UTC DateTime for 1700000000 seconds, and that a null timestamp on the second page still loads without error.